Saving lighting animations fails on setups that don't have the full set of devices. On notebooks that use the keyboard-only setup, if there is no chassis (mouse-type device) or no keyboard, saving crashes instead of saving to whatever device is present. Building the merged profile animation data also breaks when one of the devices sharing an animation ID reports no preview. Both should work: save on the devices that exist, and merge animations whether or not each device has a preview. Real machines often lack one of these, and a single gap should not stop lighting setup.

There are two separate failures, and both come from assuming every piece is present. In the notebook keyboard-only save path, SaveAnimations picks out a keyboard device and a chassis device and passes each to setDefaultAnimation or savePowerAnimation. Both helpers call device.GetPredefinedAnimations right away. When the machine lacks one of the two devices, the reference they get is probably null, and the first call throws. That aborts the whole save, including the device that does exist.

The simplest fix is to have both setDefaultAnimation and savePowerAnimation return early when the device is null. I could filter in SaveAnimations before each call instead. But guarding the helpers covers every call site at once, and it matches how they already bail out quietly when GetPredefinedAnimations fails or returns no animations. I still need to check how SaveAnimations chooses the two devices. If a missing device is probably represented by something other than null, the guard will not be enough.

The second failure is in AnimationBuilder's merge. When two devices share an animation ID, the merged copy takes on the other device's LEDs, then its preview. If the merged copy has a single preview sequence, the code reaches into originalPredefinedAnimation.Preview[0] without checking that the original has a preview. Otherwise it calls AddRange on the original's Preview, which throws on null. The final loop that forces every preview action to brightness 100 also walks mergedPredefinedAnimation.Preview without a null check. I will take the single-sequence LED merge only when the original's Preview has at least one entry. In the other branch I will add nothing when the original has none, and the brightness loop will treat a null preview as empty. With these changes, a device without a preview adds nothing to the preview, while its LEDs are still merged and brightness is still set to 100.

Edge cases run in both directions. If the second device lacks a preview, the merged animation keeps the first device's single preview sequence unchanged, with only its LEDs, while the main LED list holds both devices' LEDs. If the first device lacks a preview, the merged animation's Preview should stay null and Brightness should still end up 100. I need to confirm that this order never reaches the Preview.Count check on a null merged preview. The new test for this order will pin that down.

For the tests, the JSON animation helper needs a way to leave out the Preview property entirely. The device helper will pass that choice through, defaulting to including a preview so the existing tests keep producing the same JSON. Then I can describe a mouse without a preview merged with a keyboard that has one, and the reverse. In the first case I expect a null Preview and Brightness 100. In the second I expect LEDs 4 and 2, and a single preview sequence whose LEDs are only 4.

For the notebook manager, I will add cases with only a keyboard and with only a mouse. With only a keyboard, the last logged call should be SetDefaultCustomAnimation for animation 8 on the keyboard with its LEDs. With only a mouse, the logged calls should be for animations 91 and then 19, in that order, matching the mouse lines the existing full-setup test already expects. These cases show that the present device is still written even when the other one is missing.